The car's steering turn and driving force are applied once per rendered frame. This makes its acceleration and turning depend on frame rate, so a slow machine drives differently from a fast one. The car should behave the same at any frame rate, and the tests should prove it.

PhyshicsMovement calls transform.RotateAround with value and calls myRigidBody.AddForce with speed*transform.forward once per Update. Both amounts are sized for one physics step, but frames vary in length, so more frames per second means more turning and more force in the same time. The car test currently runs Engine.Run(1) and checks only that velocity is above 0.9, which a frame-rate bug would easily pass. My fix scales both the turn and the force by Time.deltaTime / Time.fixedDeltaTime, the number of physics steps the frame covers. I prefer this over moving the logic into FixedUpdate because the press and sound handling stays in place. I also update the example comment to say "per step".

The test should mix frame lengths: run half a second at a 0.01 step, then half a second at 0.04. It should then pin velocity within 0.9 to 1.1, a band on both sides that catches both overshoot and undershoot. The existing assertions on rotation, the speed text and the engine sound stay as they are.